On machines where the decimal separator is a comma, such as German locales, float literals like 2.5 in rule patterns and databases are read wrongly or rejected, and they print back with commas. Number handling should not depend on the host culture, so rules parse and print the same everywhere.

In this file, the generated RulesPatternParser handles a FLOAT token in the match node tail by calling float.Parse on the token text with no format provider. That parse follows the current culture. Under a comma-decimal culture, "2.5" is probably either rejected or read as the wrong value, which makes FloatMatchPatternNode.MakeNode build a node with a bad number. The grammar always writes floats with a dot, so the parse should use CultureInfo.InvariantCulture. I use the fully qualified name inline because this is a generated action line and there may be no using for System.Globalization here.

Fixing this one call is not enough. The database parser, the hand-written LowRentParser paths and the ToString methods on the float nodes all format or parse numbers with the current culture, so they need the same invariant treatment. Otherwise a round trip still turns 2.5 into "2,5". Tests should switch to de-DE and check that a pattern like "agent(speed > 2.5)" prints back as "agent(speed >2.5)" and that a database text parses and prints back unchanged.